In the document analysis screen, dropping the preview text through the early-return path only refreshes the Browse button. Estimate, Analyze, the exports and the jump to defense prep can then stay enabled or disabled wrongly. Every command's enabled state should follow the new state.

In DocumentAnalysisViewModel, the early-return branch clears the preview, raises PreviewText, CharCountLabel and HasPreview, and then calls only BrowseFileCommand.NotifyCanExecuteChanged. The other commands are never re-queried on this path, so their CanExecute results go stale. Estimate, for example, can stay enabled for text that no longer exists. NotifyCommands already refreshes Browse, Estimate, Analyze and both exports, so I call that here instead of adding single notifications. It also keeps this path in step with the other places that call it. The same flaw exists in DefensePrepViewModel and gets the same fix.

OpenDefensePrepCommand is missing from NotifyCommands, so its button would not refresh when the state it probably depends on changes. I add it there as well. A test should drop the preview via this path and check that Estimate, Analyze and OpenDefensePrep raise CanExecuteChanged and report the new, correct state.